In the catalog wizard (生成目录向导窗体), choosing a project kind such as 变配电工程 should show that kind's template under the last root of the tree. The template is a project with one single project named after the kind, one unit work, and the kind's sub-item works, including the kind's extra one with its own code. Today this path does not line up with the catalog model, so users cannot build catalogs from a kind.

The wizard does not fit the catalog model as it now stands. It keeps the chosen kind's template in `_genFirstCatalog` typed as an `Fxgc`. It walks children through `IGcCatalogList.GetChild()` and `AllCatalogList`. It sets `LB` and `ID` on new `XmItem`s. It also reads `e.ItemName` and `e.Info` in `DoSetNodeValue`. The template the helper gives for a kind is a whole `Document` (project, then single project, then unit work, then sub-item works), so an `Fxgc` field cannot hold it. I plan to move the wizard onto what the model offers: `Document` for the stored template, `Catalogs` for children, `CatalogLevel` and `Guid` on items, and `FieldName` and `Value` on the set-value args. I will not add adapter interfaces back onto the model. The helper class and the `XmItem` additions that the wizard depends on have to exist alongside this.

The test should drive the real UI path. It reaches the private `cmbKind` repository item, copies its settings into a `ComboBoxEdit` and selects "变配电工程". It then takes the last root node of `treeView1` and checks the tree under it. The project must hold exactly one single project, named after the kind. That single project must hold exactly one unit work, whose sub-items are "分项工程" and "第一个分项工程", and the second one's `Bh` must be "4-8-3-0". The root's first child node must carry that same single-project instance, not a copy, so that later edits through the tree reach the template.